The customization manager's main form keeps all loaded keys and tables in a field named as if it were a dictionary, but it is a plain list that is searched linearly. The tree-building code also names freshly created category and subcategory nodes after unrelated areas ("report", "imex"). These misleading names make the code harder to read and invite wrong assumptions, such as keyed lookups or uniqueness guarantees. Please give them names that say what they are, across the partial class, without changing how keys and tables are loaded, matched, de-duplicated or shown in the tree.

The form holds every loaded customization item in `_baseItemDictionary`, which is declared and created as a `List<BaseCustomizationItem>`. Every use treats it as a list. Keys are found with `FirstOrDefault` filtered on a case-insensitive name match and on `ItemType`. Tables are added only when no Table entry with the same name exists. The search screen, `LoadKeyByName`, and the reference-equality check in the other part of the form walk it with `foreach`. Nothing uses a key. The name suggests O(1) keyed access and unique keys. Neither is true: a key and a table with the same name both stay in the collection, and lookups tell them apart by type. Someone trusting the name could easily write a wrong lookup, so I want the name to match the type.

I'm renaming the field to `_baseItemList` rather than turning it into a real dictionary. A dictionary keyed on name would merge a key and a table that share a name, unless I build a composite key with a case-insensitive comparer. It would also change iteration order, and the order the user sees in the search screen probably depends on insertion order. That is a behavior change, and this work is meant to be a pure readability fix. The stray "add object to dictionary" comment becomes "add object to list". The comment in `ClearDisplayPanelContents` in the other part of the partial class names the field, so it gets the new name too.

In the fallback branch of `AddItemToNavBarDisplay`, the nodes created for a category that doesn't exist yet are called `reportNode` and `imexNode`. Those names have nothing to do with what the code does there: it appends a category node at the root, then a subcategory node under it, then calls `AddNavBarNode`. `newCategoryNode` and `newSubCategoryNode` say exactly that. They are local variables, so nothing outside the method is affected.

While I'm in the key-loading loop, the call `AddItemToNavBarDisplay((BaseCustomizationKeyItem)item, ...)` casts inside an `is BaseCustomizationKeyItem` check, but the table path calls the same method with `item` directly. I'm dropping the cast. First I need to confirm there is only one `AddItemToNavBarDisplay` and that it takes the base type. If an overload for `BaseCustomizationKeyItem` exists, removing the cast would quietly send key items to a different method, and then the cast has to stay. The `is` check itself stays, so only key items are added from that loop, same as before.

Renaming a private field in a partial class means every file of the class has to change together, or the build breaks. I'll search the whole project, including designer files and any reflection or string-based references, for `_baseItemDictionary` and make sure none are left. The remaining uses I know of are the `foreach` in the reference-matching load path and the one in `LoadKeyByName`.

None of this should change behavior, so tests should pin down behavior that must survive the rename. Rebuilding the tree for a new site clears the collection first, so the previous site's items don't carry over. A key and a table with the same name both appear. A table listed twice is added once, and the repeat is only logged. Key matching ignores case. `LoadKeyByName` with and without a type filter returns the first matching item. An item whose category doesn't exist yet lands under a new category node with a new subcategory child, never directly under the category. If these tests already exist, they should pass unchanged.